Offline sales sent from the KKM agent's sale form to the cash register are incomplete. The receipt position has no base price, only the discounted price, and the request doesn't say to print the receipt or who the cashier is. Receipts should print with the right price and cashier.

The sale form builds a position object from _selectedProduct with GoodsName, CountUnit, Qty, PriceWithDiscount set to salePrice, MarkingCode and Departament. Price itself is never filled, so the register likely sees a zero or default base price next to a non-zero discounted one. The sale request carries payments, ClientName, IsOfflineSale and CustomerPhone. It doesn't ask for printing and gives no cashier identity, so the fiscal side probably doesn't print or can't register the cashier. Since there is no discount logic here, I set Price to the same salePrice.

For the cashier I read CashierName and CashierPwd from the "Default" section of _iniFile. I keep the null-conditional so a missing ini yields null instead of throwing. IsNeedToPrint becomes true. The return form needs the same flag too. A test should check that the request carries Price equal to PriceWithDiscount, IsNeedToPrint true, and the ini cashier values.